Across the Manager UI tests, simulating a user's click means repeating a long reflection incantation every time: calling the protected OnClick or OnMouseClick, or the non-public PerformClick on bar and menu items. It is noisy and easy to get subtly wrong. Tests should trigger clicks through one shared, readable call.

In this chart test, clicking P-100's bar means fetching Control.OnMouseClick by reflection with instance and non-public binding flags, building a MouseEventArgs with a left button, one click and the found coordinates, and invoking it on the chart. Other tests repeat the same pattern for maps and grids, and for OnClick and for BarItem or DXMenuItem PerformClick. The only thing that varies is the target, the button and the point. So I'm putting Click, MouseClick and PerformClick next to Field and All in the shared test helper class. PerformClick looks the method up on the item's own runtime type with Type.EmptyTypes, so BarItem and DXMenuItem both work without naming their types.

Here the call becomes MouseClick(chart, MouseButtons.Left, chart.Width / 2, y), and System.Reflection is no longer needed in this file. Files that still call OnMouseUp directly or use Field's binding flags keep that import. The tests should pass as before, with the same point clicked and the same bars read.